The Sage vault class only works with SQL Server client types. It takes a SqlConnection in GetSettings, SaveSettings and ShowSettings, and it builds its own SqlCommand. The host now opens its company database through whatever ADO.NET provider DG.DB is configured to use, so it cannot pass a SqlConnection. The Sage settings calls should accept any provider's connection. That way the vault can be driven through the common vault contract, and it can show and save its settings on whatever database the host has opened.

Right now the Sage settings code is typed against SqlClient. GetSettings and SaveSettings take a SqlConnection. ShowSettings spells out System.Data.SqlClient.SqlConnection in full. SaveSettings builds its SQL text from several Utils.SetRegValue calls plus the SID from Utils.GetSID(con). It then runs that text with a bare new SqlCommand, pointing its Connection at con. The new Processor opens its connection from a DbProviderFactory and calls ShowSettings through IVaultSystem, which declares DbConnection. So Sage cannot satisfy that interface while these signatures stay provider-specific.

The fix is to type the parameters as DbConnection and import System.Data.Common instead of SqlClient. SaveSettings should get its command from con.CreateCommand() rather than constructing a SqlCommand. That way the command always matches the connection's provider, and it stays correct when a non-SQL Server factory is configured. I'm not adding an overload that keeps SqlConnection: SqlConnection is already a DbConnection, so any existing caller still compiles. Explicitly setting cmdSQL.Connection = con is now redundant but harmless. The SQL text itself is T-SQL against CoSystem..CoCompanyRegValues, so other providers only work if they reach a compatible server. I'm not changing that here.

Processor calls GetSettings with a null connection, relying on the fact that the reads go through DG.DB. I should confirm that GetSettings never dereferences con. Utils.GetSID already takes DbConnection. A test should pin down that ShowSettings and SaveSettings work with a plain DbConnection from the factory, that the saved values land in CoCompanyRegValues, and that GetSettings with a null connection still loads the values.